The read-only grid of sales-registration days shows an empty new-record line at the bottom, as do several other read-only query grids. A user can click that line and the grid treats it as a real selection. With "Liberar día" this means an empty row can pass as the chosen day, and the click handler highlights a row that does not exist. The policy column is also wrong: type and folio may come out with stray blanks between them or fail to combine. These lists should show only real rows, and the policy should read as type followed by folio.

Right now `Exhibe_grid` binds `davDia`, the default view of `datDia`, straight to `grdDia`. A DataView allows new rows by default, so the DataGrid draws an extra append line after the last real day. `CurrentRowIndex` can then point at that line, which equals `davDia.Count`. The "Liberar día" branch only rejects `-1`, and `grdDia_Click` only checks `<> -1`. Both accept the phantom row. The final `If grdDia.CurrentRowIndex <> -1 Then grdDia.Select(0)` asks about the cursor, not about whether any data exists.

The main fix is to set `davDia.AllowNew = False` before binding, so the append line never appears. I'm also tightening the guards to `CurrentRowIndex < davDia.Count` in the click handler, and `< 0 Or >= davDia.Count` before releasing a day. `AllowNew` alone should be enough, but a bounds check against the view costs nothing and protects against any other way the index could drift past the data. The initial selection becomes `If davDia.Count > 0`, so an empty result selects nothing. The same pattern of `AllowNew = False` before binding plus the bounds-checked click handler goes into the other read-only query forms that use the same grid idiom: cost centers, security log, daily balances and the annual report list. The daily-balances form binds twice, once with an empty view and again after loading, so it needs the flag both times.

For the policy column, the query currently builds `CntPol_Tip + CntPol_Fol` in SQL and the loop trims the combined string. If `CntPol_Tip` is a fixed-width char, the padding sits between type and folio, where `Trim` can't reach it. If the folio isn't a string type, the `+` may not concatenate at all. I'll select `aTip` and `aFol` separately and trim each one before joining them in VB. Each policy still gets a single space before it when it is appended to `aPol`.

To test, load a set of days and confirm there is no blank line after the last one. Clicking below the data must not select anything, and "Liberar día" with no valid row must still show the warning. An empty result must leave nothing selected and show a count of 0. The policy text for a day with several PV policies should read like "PV12 PV13", with no inner padding.